When a group is deleted through the permissions controller, it should no longer show up as a member of any group that contained it. This should hold for every parent, not only one. Sibling members of those parents should stay in place. Today there is no coverage that pins this down. If it silently breaks, stale memberships linger and skew permission lookups.

The existing test in this Mongo-backed suite covers adding a child group and reading it back through GetGroupByTfsGroupId and GetParentGroups. Nothing checks what happens to parent memberships when a group goes away through DeleteGroup. The interesting case is a group that sits under several parents alongside another member. A cleanup that removes the id from only the first matching parent would leave it under the rest. A cleanup that clears a parent's whole member list would also drop the sibling. I still need to look at how DeleteGroup updates member groups in storage, and whether it updates all matching parents.

The test should build a "Deleted" group and a "Kept" group in one project. It creates two parents, "First" and "Second", and gives each of them both members through AssignMemberGroups. It then deletes one group. It should assert that GetParentGroups returns nothing for the deleted group, and that the kept group still has exactly two parents. That pins both the "every parent" and the "only this member" halves.